The COv4-to-COv5 conversion sets the application folder to the entry assembly's full path, executable file name included, so anything built from that folder points into the wrong place. Also, the connection is toggled too late during splash-screen setup, after the preferred-allocation and staff handlers are wired.

In Convert_COv4_to_COv5, cMisc.AppFolder is assigned Assembly.GetEntryAssembly().Location. As the comment above it says, that value is the full path of the entry assembly with the file name included, not a folder. Any path combined onto AppFolder then ends up under the executable's name. The fix is to wrap it in Path.GetDirectoryName so only the directory is kept. Rebuilding the folder from Application.StartupPath or the base directory would also work, but staying with the entry assembly keeps the meaning the code already uses. A test should pin AppFolder to the executable's directory with no trailing file name.

In the setup routine, ToggleConnection(true) currently runs just before Program_Settings_v4.Loc.l(this), after the "get preferred allocation" block and the STAFF_USERNAME and STAFF_LAST_PASSWORD TextChanged wiring. I am moving it up to just after the splash background is set, so the connection state is in place before that block runs. That block is skipped under unit tests and version checks, and it probably relies on the connection. I still need to check that ToggleConnection does not itself fire STAFF_TextChanged, because the handlers would not be attached yet when it runs earlier.